The phase-one drake boss's collision boxes do not line up with its body. Its tail hitbox sits on the wrong side of the drake, and its front and back hurtboxes are offset in a way that doesn't match where they should be. Hits should land where the tail and body actually are.

In the drake prefab, the tail hitbox uses an x offset of -2 with y -0.5, and the front and back tough-hide hurtboxes are built with explicit offsets of +1 and -1 on x. The tail's x offset has the wrong sign for where the tail is, so it sits on the opposite side. The fixed ±1 offsets on the front and back hurtboxes probably conflict with how they need to sit. I suspect P1BossDrakeLogic places them itself, but I need to check that in the logic class before relying on it.

I'm flipping the tail offset to +2 and keeping -0.5 on y. For the two hurtboxes, I'm dropping the circle flag and the offsets and passing only the material through the named `mat` argument, so they take Hurt's defaults. I still need to confirm those defaults are a non-circle box at zero offset. The circular hitbox and hurtbox stay as they are. A test should build the prefab and check the tail hitbox's local offset is (2, -0.5) and that both hurtboxes keep the TOUGH_HIDE material at the default offset.